Every integration test class (house, shop, exterior, minigames) repeats the same scaffolding: it holds a GameSession field, implements IDisposable only to dispose it, and re-declares small helpers such as Player, Find, RunUntil and the various Click overloads. Some, like the rating-dialog answer and the reward-popup claim, live in one class though others need them. The copies have already drifted; for example, one Click calls the Button directly while another goes through the transform. I want the test classes to share one set of session helpers so new tests stay short and behave consistently.

Today each test class creates `readonly GameSession session = new GameSession()` and forwards `Dispose` to it. It then wraps GameSession's static members in one-line forwarders (`Find<T>`, `RunUntil`) or calls them qualified (`GameSession.StartInHouse`, `GameSession.FirstStart`, `GameSession.Relaunch`). On top of that, each class defines its own `Click`, and all but MinigameTests their own `Player` property. In HouseTests nothing is specific to the house except the constants and `InHouse`. The rest is boilerplate that ShopTests, ExteriorTests and MinigameTests repeat almost word for word.

The simplest way to share this is to let the test classes derive from GameSession itself. xUnit builds a fresh instance per test and disposes it if it is IDisposable. A base constructor that starts the session, plus a base `Dispose` that tears it down, gives the same lifecycle as the field did. The field initializer ran before the derived constructor body, and so does a base constructor. That ordering matters for ShopTests and ExteriorTests, whose constructors call `StartInHouse` straight away. The alternative, a static helper class next to GameSession, would still leave every class holding the session field and the Dispose forwarder. Only inheritance removes both.

The shared members have to be static or reachable from static context, because helpers like `InHouse` in HouseTests and `Open` in MinigameTests are static and call `StartInHouse`, `Find` and `Click` unqualified. GameSession therefore gains `Player` and `Click` for a Component, a GameObject and an object name. It also gains `Rating(answer)`, which waits for the RatingDialog and taps a child, and `ClaimReward(amount)`. I want the shared `ClaimReward` to wait until the reward popup shows that amount, not to assert right away. That lets the shop test drop its explicit wait between two chained rewards. The Click overloads must agree: a GameObject goes through its transform, then the Button's `onClick`, then one `EngineHost.Frame()`. MinigameTests' name-based click then rests on that same path.

The files also lose their `using` lines, yet HouseTests still uses `Application`, `NetworkReachability`, `Single()`, `Assert` and `Fact`. Those namespaces probably need to come from project-wide usings, and that still needs a look so every test file compiles. GameSession must not be sealed, and its constructor must be reachable from the derived classes. The remaining test files that follow this pattern should move over the same way.

No test should change meaning beyond the folded-in waits. The existing suites are the check. The tutorial run, the relaunch with forced sync and offline reachability, and the exit dialog's quit all keep their assertions. The roulette tests keep answering the rating dialog through the shared helper. Each test still gets its own clean session, and a failure in one must not leak state into the next.